The form builds the paths to its sketch images by gluing a hard-coded backslash fragment onto the startup folder. That covers the anchorage pictures (linear, hooked, bybolt, byplate) and the column-profile pictures (degrees, footing, welds). The paths are only right when the separator is a backslash and the startup folder has no trailing separator. On any other layout the image lookup fails and Image.FromFile throws.

I want every image to resolve to the Resources folder beside the executable, whatever the platform's separator is. Behaviour on Windows must stay exactly as it is now.

This form loads pictures in five places. Four handlers share one shape: they check which anchorage radio button is checked and set PictureBox4 to linear.jpg, hooked.jpg, bybolt.jpg or byplate.jpg. The circular and square plate options both show byplate.jpg. The fifth place runs after BaseplateBolts1.ValidateDistances. It sets PictureBox1, PictureBox2 and PictureBox3 from the profile flags on p: the Taf images for isI or isH, the Tubo images for isO, and only the footing and degrees images for isO2. Every one of these calls builds its path as Application.StartupPath & "\Resources\" & the file name.

The trouble is the literal backslash inside the string. On a system that does not use a backslash as its directory separator, the result is one file name with backslashes in it, not a folder called Resources. The file is never found, and as the existing comment says, Image.FromFile throws when the file is absent. The path also depends on StartupPath never ending in a separator. That is probably true in normal use, but nothing in this code guarantees it.

My fix is IO.Path.Combine(Application.StartupPath, "Resources", name) at every call site. Combine puts in the platform separator and does not add a second one if the first part already ends with one. On Windows it produces the same string as today, so nothing changes there. I could splice in IO.Path.DirectorySeparatorChar by hand, and another part of the form does that for a different path. Splicing still leaves the trailing-separator case to chance, though, and it makes each line longer with no gain. I also considered a small helper that takes the file name. It would collapse the repetition, but the calls in the other Form1 partials would need the same treatment. Keeping one plain, greppable expression everywhere seems better to me than adding a new member for this. Combine with three arguments needs a framework version that has that overload, so I should check the target framework.

Several things stay as they are. A missing file still throws, and the image still keeps its file locked while it is in use; the comments describe both. The switch to Combine does nothing about either, and I am not trying to fix them here. The fixed pixel positions for aflTextBox, awTextBox, Label22 and Label23 are unaffected. So is the duplication across the four anchorage handlers. Their structure stays the same and only the path expression changes. File names keep their current case, which matters on case-sensitive file systems.

Other Form1 partials build the same image paths with + instead of &. These are the loader that sets PictureBox1 to PictureBox3 from vals, and another anchorage handler that writes to Connection.Data. They need the identical edit, or the form will still break on the first option that reaches them. A quick search for "\Resources\" and for other hard-coded backslashes across the project is worthwhile, because anything left behind would make the fix partial.

A test should pin down two things. For each anchorage option and each profile type, the resolved path should equal StartupPath, then Resources, then the expected file name, joined by the platform separator. On Windows that path should match the old concatenated string character for character. It is also worth checking that the circular and square plate options still both resolve to byplate.jpg, and that isO2 still sets only PictureBox1 and PictureBox3.